Reading LevelsCSV.numberOfLevels before the level table has been read returns a stale or zero count. Callers such as the star count in Inventory have to remember to force a read first. The count should always reflect the current level table, with no priming step for callers.

Right now numberOfLevels is a plain public static field. It is only assigned inside the read routine, right after levels is replaced. After a ForceLevelReload, or before the first read, it holds whatever the last read left, and that is zero at startup. Inventory.StarCount works around this by calling EnsureLevelsRead itself before looping up to numberOfLevels. Every other reader of the count has to know to do the same. That is why EnsureLevelsRead is internal.

I want numberOfLevels to be a getter that calls EnsureLevelsRead and returns levels.Count. Then the count can't drift from the list, and the assignment in the read routine goes away. The log line reads levels.Count directly, so logging doesn't go through the getter. With reading built into the getter, EnsureLevelsRead can become private, and the explicit call in StarCount has to be dropped or it will no longer compile. Any other outside callers of EnsureLevelsRead need a look too. A test should check that counting stars, or reading numberOfLevels, straight after boot gives the real level count without any explicit read.